On the checkout upsell screen, the last items in the scrolling content end up hidden behind the order-totals summary panel at the bottom. The scroll area should keep a bottom margin equal to the summary panel's height, and follow it as the panel changes size, so every item stays reachable and visible.

Right now the main scroll view gets its margin from a binding declared inline in the grid's children initializer. It uses the path "SummaryView.Height" with `this` as the source. That binding depends on `SummaryView` being something the binding engine can resolve and watch on the page. It is probably a plain field filled in by `Assign (out SummaryView)`, which also runs after the scroll view's binding is created. So the path likely never resolves, or never notices when it gets its value. The margin then stays at zero and the summary overlaps the content.

I'll remove the inline binding and set it up after the `Content` grid is built, once `SummaryView` is assigned. It binds `View.MarginProperty` on `MainScrollView` straight to `Height` on the `SummaryView` instance. The converter to `Thickness (0, 0, 0, h)` stays the same. `Height` is a bindable property on the view, so changes reach the margin when the summary lays out or resizes. A test should check that the scroll view's bottom margin equals the summary's height after layout, and after the summary's height changes.